Several locals across the cosmetics code have placeholder names like running2, id2, found2, gap and believed. These names say nothing about what the values hold, which makes the sink, colour, eye-detection and arrow code harder to read and maintain. Give them descriptive names without changing behaviour.

In the hat-placement code, the value from Sunk is held in a local called running2. It is measured at the hat's place before any sink, using the body's own pivot and flip, while the figure is running. It is then compared with view.RestSunk to work out how far to push bottomMiddle.y down, scaled by view.Run. The name suggests a second copy of something, and it does not read as the running-frame counterpart of RestSunk. Calling it runningSunk makes that pairing plain, and then "RestSunk.Value - runningSunk.Value" reads as the difference between standing and running.

This is a pure rename inside one block. The HasValue guard, the subtraction and the Run scaling stay exactly as they are, so behaviour cannot change. The other files get the same treatment in the same pass: id2 becomes canonical, found and found2 become regions and eyeSizes, gap becomes stack, and believed becomes distance. No test needs to change beyond confirming that the build succeeds and that placement stays the same.